When the host gathers the units on the map, it currently treats the placement objects that mark starting points as units. They are only positions, so they should be left out of the unit scan, like person spawners already are, to avoid phantom units.

The loop walks every OnMapObject found by FindObjectsOfType and skips only PersonObjectInitializer, because a person's spawner hides its marker in Awake and is not a unit. Skill spawners are deliberately kept so the code can spawn from them again through SkillSpawn.CreatePersonObject. A starting point's Placement is probably also an OnMapObject, so today it falls through to the rest of the loop body and gets handled as if it were a unit. That is the bug.

I extend the existing skip condition to test for Placement as well, and I reword the comment so it explains both exclusions. I considered a shared flag or base class for "not a unit", but with only two cases a type check in the same place is clearer. I still need to check that Placement is not a subtype of something that must stay counted. A test should put a map with a Placement, a person spawner and a skill spawner through the scan and confirm that only the skill spawner's unit is picked up.